Assigning null to many string properties on our table entity classes throws a NullReferenceException. Many of these getters return null when the column is empty, for example SignDate, ContEndDate, UnitName, CloseDate and the Club and Asset amount and date fields. So copying a value from one record to another, or clearing a field, crashes whenever the source is empty. Assigning null to any of these string properties should work without an exception and hand the value on as it is. Assigning a real string must behave exactly as it does now.

Every setter I am looking at is declared on a `string` property and does `SetValue("Name", value.ToString())`. Calling ToString on a string returns the same string, so the call does nothing useful when the value is non-null. When the value is null it dereferences null, so the setter throws before SetValue runs. The getters around these setters say what callers should expect. Most return null when GetValue yields null or "". A few, such as BipNum and IsFuDong, return "" instead. Either way the class tells callers that "no value" is a normal state.

That mismatch is the root cause. Code like `target.ContEndDate = source.ContEndDate` or `entity.CloseDate = null` is natural and matches what the getter returns, yet it blows up in the setter. The pattern is the same across many entity classes: the TELTEVIA contract class, the OAPublicWork contract fields, the Service, Asset and Club classes. So I want one uniform fix, not special handling for a few fields.

The fix is to pass `value` straight through to SetValue. The declared type is already string, so no conversion is needed, and a non-null string reaches SetValue unchanged. The same behaviour holds for every non-null input. I considered two other options. One is `value ?? ""`. That would silently turn an explicit null into an empty string, and it would make the setter decide how empty fields are stored, which belongs in SetValue. Both ""-returning and null-returning getters already map "" and null to the same result, so the choice matters mainly for what gets persisted. The other is a null guard that skips the SetValue call. That would make clearing a field impossible, because a previously stored value would stay. Passing null through keeps intent intact and lets the base class decide.

The main edge case is what SetValue itself does with null. I still need to check the base entity class, and probably the SQL building or parameter code behind it. It must accept a null string and either store DBNull or treat it as empty, and not call something on it internally. If it does dereference, the exception would just move one level down, and I would fix it there. I also want to confirm that no caller relied on the exception as an implicit "required field" check. That seems unlikely, because the getters return null freely.

This goes beyond the file I am editing. The same `value.ToString()` idiom appears in the other entity classes listed above, and probably in more generated-style entity files in the DBComTables namespaces. I should search for `SetValue(` paired with `value.ToString()` on string-typed properties and change them all. I must leave alone any property whose declared type is not string, such as a DateTime or decimal setter. There the ToString call does real formatting work, and removing it could change the argument type passed to SetValue.

A test should pin down three things on a representative entity, say ContEndDate and IsAuditing. First, assigning null does not throw. Second, after assigning null the getter returns the documented "empty" result: null for most properties, "" for BipNum and IsFuDong. Third, assigning a normal string such as a date text stores and returns exactly that string. A round-trip test that copies an empty property from one instance to another would also capture the original failure directly.